The test for selling to an NPC reaches the smith's shop through a server confirm prompt whose OK answer sends "sell". A player who talks to a merchant actually sells through a link in his dialog. So the test does not cover the path players use. It should open the sell window by clicking the sell link in the NPC's dialog, and then check that the shop's tip still sells the item.

Today the test sends the NPC-talk message 28808 for the Smith with plain text "Goods?". It then sends a separate 28685 prompt whose payload carries "event:sell" as the OK answer. It waits for Root/UI/Windows/ConfirmWindow/OK, clicks it, and checks that the NPC_TALK body carries "sell" at offset 6, length 4. That proves the confirm window can answer an NPC. It says nothing about a dialog link carrying the event, which is how a merchant normally offers selling. The test name, TheSellAnswerOpensTheNpcsShop…, is also tied to the prompt path.

I'll put the event in the dialog text itself as an anchor, <a href='event:sell'>Sell</a>, and drop the 28685 prompt. The test then waits for Root/UI/Windows/Dialog/Links/Link0 and clicks it. Link0 assumes the sell anchor is the only link, so it comes out as the first rendered link. That is probably how the dialog numbers its links, but it is worth confirming against the dialog code. The NPC_TALK assertion stays the same, so the wire format the server sees is unchanged and only the UI route differs. The rest of the test, where the shop returns and its tip sells the whole stack, keeps running after the click. I'll rename the test to TheNpcsSellLinkOpensHisShop… and reword the comment so they describe the link path. The "no prompt" failure message becomes "no dialog".